The SAP connector has no way to call the RHF4_RFC_FIELD_VALUE_REQUEST function, the F4 value help for a field. Callers who need the allowed values for a field such as BUKRS on table T001 cannot get them. Add support so that the values picked come back to the caller.

The job tests already cover other RFC proxies through SAPConnectorCommon and SAPConnectionCommon, built against TestSapSystem.Url. The UWL worklist test is one example. There is nothing yet for the F4 value help. So I need a proxy class for it, which I'll call F4Request and which takes the URL in its constructor. It needs a method named after the RFC, and the method has to follow the RFC's full parameter list in order so callers can map it one-to-one. The two tables are passed by ref: the interface table (DDSHIFACETable) and the returned values (DDSHRETVALTable). The DDSHRETVAL row type needs a FIELDVAL member. I'm mirroring the SAP signature rather than writing a slimmer helper, because the other proxies in the project probably follow the same generated-style shape.

The test should pin down that, for field BUKRS on table T001 with the flag arguments set to " ", the returned table holds the rows in order. FIELDVAL must be "1000" at index 0 and "2000" at index 1. The test system probably needs a stub response for this RFC as well, and that still needs a look.